The default zoom settings for new organisations (minimum 16, maximum 20, default 17) are hardcoded as bare numbers in the organisation model. The same values are repeated as fallbacks in the map component, where they can drift apart. They should be defined once and shared, so that changing a default is a single edit.

Today the organisation model initialises MinimumZoom, MaximumZoom and DefaultZoom to the literals 16, 20 and 17. The map component's openMap call uses those same numbers again as fallbacks when a setting is zero or less. Nothing links the two sets of numbers, so editing one place silently makes the defaults differ. I'll move them into named constants in ApiSharedConstants, which already holds shared values like the tile URL helper. The model initialisers and the openMap fallbacks will then read the same names. The clamp in setCenterAndZoom uses a different pair, 12 and 20, as the absolute bounds. Those get separate constants and should not be merged with the new-org defaults, even though both maximums happen to be 20.

The model's summary comment still describes a 16 to 20 range starting at 17. It stays accurate only as long as the constant values match. The component comments carry the same risk. A test should check that a freshly constructed organisation's zoom properties equal the constants, and that the constants still form a valid range: minimum ≤ default ≤ maximum.